On Mono, editors hosted in the editor tab control render badly: scrolling panels inside an editor page do not lay out correctly when the dialog opens. Each editor should appear at its full size and scroll properly on every runtime, not only on .NET.

Right now, for each editor, I build a TabPage, set its Tag, dock the editor control with DockStyle.Fill into the page, and only then add the page to tabEditors. Until the page joins the tab control it has a default small size, so the filled editor gets laid out against that small page. Mono's scrolling panels apparently compute their layout at that moment and do not recover when the page later grows. Adding the page to tabEditors first gives it the tab control's display size before the editor is docked in. I'll put a comment there so nobody reorders it back.

The reorder has a side effect. Adding the first page probably fires SelectedIndexChanged, and at that point Tag is still null, because I set Tag last. tabEditors_SelectedIndexChanged casts Tag straight to IEditor and calls ActivateEditor, so it needs to skip pages with no Tag. I set Tag after docking so the handler never activates a half-built page. The explicit ActivateEditor(editors[0]) after the loop still activates the first editor.

A test should check two things. First, on Mono an editor holding a scrolling panel fills its page and scrolls. Second, building the tabs never calls ActivateEditor with a null editor.